In Edit Claims, deleting one claim error from a line works, but deleting a second one straight afterwards fails. After the first delete, a message box is shown and closed. The user then clicks the next error's row header and presses Delete, and nothing happens. The key never reaches the grid, so the line keeps its other error and the accepted tariff amount is never brought up to date. A user must be able to delete a line's errors one after another. The admin test should press keys the way a real keyboard does, so that this kind of failure shows up in it.

The current claim-error test seeds one error, code 510, on a line. It then puts the grid into the wanted state from code: it calls Focus, sets CurrentCell to g(6, 0) and marks row 0 as Selected. After that it calls the grid's protected OnKeyDown by reflection with Keys.Delete. That path never asks who holds the keyboard. The key goes straight into the grid whatever the focus is, so the test passes even when a real key would land nowhere. With one error per line, the test also never gets to a second delete after a message box.

The cause of the bug is focus. Each delete shows a message box, either "Row deleted - No update required" or the "updated to R250" one. Once that box closes, no control on the form holds the keyboard. On Mono, clicking the grid only makes it take focus while its form already has it, so the click that follows gives the grid nothing. The next Delete then goes to no control at all. In the form, I want a MouseDown handler on DataGridView1 that calls Focus when the grid does not already contain it. The ContainsFocus check keeps a click from pulling focus away from an editing control inside the grid.

I could instead refocus the grid right after each message box inside the delete code. Nearby, that code already queues work with BeginInvoke to turn AllowUserToDeleteRows back on. But that would only cover the message boxes I know about. Focusing on the click matches what Windows does by itself, covers every way the form can lose focus, and sits exactly where the user acts.

The test needs helpers that go through the same route as real input. A Click helper sends the left button down and up messages, 0x201 and 0x202, with the point packed into lParam, and passes them to the control's WndProc by reflection. A PressKey helper takes the form and finds the focused control by walking the form's controls. If nothing holds focus, it returns, so the key is lost just as it is now in the application. Otherwise it sends key down and up, 0x100 and 0x101, first through PreProcessControlMessage and, unless that reports the message handled, on to WndProc. The grid probably handles Delete during preprocessing, which is why that step matters. Without the MouseDown handler, the second press should find no focused control and do nothing. That is exactly the failure I want the test to catch.

For the data, I seed two errors on the same detail line, 510 "Invalid tooth number" and 520 "Tooth already extracted". I click the row header at x = 10, which assumes the header column is wider than that, a few pixels below the top of row 0. Row 0 is right both times because the first delete removes the top row. Each click is followed by a Delete.

The test should pin down the messages in order. The first delete leaves the line with another error, so it reports "Row deleted - No update required". The second reports "Row deleted and accepted tariff amount updated to R250". The line should end with benefit 250 and member 50, and the existing checks on the remaining tblClaimErr rows, including the scheme's overprice code 555, should still hold.